The scan window's navigation title, forward-button tooltip and shoe-select toggle identify their language strings and SDK setting with bare integers such as 24, 25, 27, 64, 122, 30 and 16. Nobody reading the code can tell which text or setting each number means. The same numbers are also repeated in other windows and in the settings page, so they can silently drift apart. I want every one of these references to use the project's named display-item and technical-setting identifiers, with no change in behaviour: the same texts, tooltips and setting values as today.

Today this window has three places that set NavigateName.Text from MyTab.SelectedIndex. One is in the handler that shows ShoeSelectLabel, and the other two are handlers that compare nType against m_nSelectIndex. Each looks up a language string with a literal: 24 for tab 0, 25 for tab 1, 27 for tab 2, and 64 for tab 3, which carries a "Prescription Form" comment. The forward button's tooltip uses 122 when saving and 30 when moving to the next tab. The shoe-select toggle stores _nSHOESELECT through App.mylsrSdk.SetSetting(16, ...). None of these numbers says what it is, and each language lookup calls Convert(...) followed by an `as string` cast. That cast is probably redundant, because the sibling ScanWnd code assigns the result of Convert straight to Text.

The need is readability and consistency, not a functional bug. The same literals appear in the ScanWnd partial class, in the window that sets initial tooltips, and in the settings page, which reads setting 16 back into ShoeSelect and _nSHOESELECT. If one site changes and another does not, the title and the stored setting will quietly disagree. The settings page already uses a named TECHNICAL_SETTING.eScanMode, so the codebase has an established way of naming these values.

I will pull in XPOD.Core and refer to EDISPLAYITEM members for the language lookups: eScanRefScan, eScanObjScan, eScanFootshapeScan, eDOE_TabName, eSaveToFlow and eNextTab. For the setting I will use TECHNICAL_SETTING.eShoSelect_ON_OFF, cast to int because Convert and SetSetting take integers. The QR handler elsewhere shows another option, a local variable like nQRSelect = 15 declared right before the call. I am not choosing that, because it only names the number in one spot and still duplicates the value everywhere else. I will drop the `as string` casts while I am touching these lines, since Convert probably already returns a string. I still need to check its signature before relying on that.

The main risk is an enum member whose value does not match the literal it replaces. That would show the wrong label or write to the wrong setting slot with no compile error. Before changing anything I need to confirm these values: eScanRefScan is 24, eScanObjScan 25, eScanFootshapeScan 27, eDOE_TabName 64, eSaveToFlow 122, eNextTab 30, and eShoSelect_ON_OFF 16. The if-chains keep their structure, so a tab index above 3 still leaves the title unchanged, as it does now.

The same replacement has to happen consistently in ScanWnd's analyze handler, in the initial tooltip setup, and in the QR handler with eQR_Select. The settings page must use eAnalyze_ON_OFF, eQR_Select and eShoSelect_ON_OFF in both its ReadSetting calls and its field initialisation. That way the writer and reader of each setting use the same name. Any other file still using these literals probably deserves a look, but converting them is not required to keep behaviour intact.

A test should pin down that, for each of tabs 0 through 3, NavigateName.Text equals what Convert returned for 24, 25, 27 and 64. It should also check that the forward tooltip matches 122 when nType is at most m_nSelectIndex and 30 otherwise. Finally, toggling shoe select should write to setting index 16, and the settings page should read that same value back.